In the JT import and export code, several internal helpers of JtGlobalFunctions have opaque two-letter names: pj, pq, ps, tk, tl and tj. Call sites such as the part-loading dispatch and CreatePmiModelView read as a string of meaningless calls, so anyone following why a B-rep load falls back to mesh, or how a PMI model view is filled in, has to jump to each definition. The helpers' names should describe what each one does, so the dispatch logic and view creation read on their own. Behaviour must not change.

The part-loading code picks a path from loadGeometryType. In BrepOrMesh mode it calls pq, returns the result if it succeeded, and otherwise logs "Brep failed, trying shape mesh" and calls pj. BrepOnly returns pq as is. MeshOnly calls pj. Any other value throws. Before this, when importOptions.LoadUsingEbom is set, ps is tried and returned on success. CreatePmiModelView makes the model view entity, calls tk and tl, builds an evaluated view through cadDoc.GetProduct().GenerateEvaluatedNamedView, then passes that to tj. The logic is fine. The trouble is that none of these names says anything, so the comments around the calls carry all the meaning.

The summaries on the definitions already say what each helper does. pj turns the part's shape into a mesh. pq loads the part's b-rep through the kernel. ps does the EBOM load from a part's own external file. tk sets the view's name and camera. tl adds the clipping planes. tj records what the view shows and where it places instances. So I'll rename them LoadPartMesh, LoadPartBrep, LoadPartUsingEbom, SetViewNameAndCamera, AddViewClippingPlanes and AddViewShownAndPlacements. I'm only renaming. Parameters and bodies stay the same, including the ref kernel and ref newPart arguments and the argument order. I'm not merging the three load helpers behind a single parameterised entry point. The dispatch reads clearly once the names are honest, and merging them would change the control flow I want to leave alone.

The definitions live in another partial file of the same class, so I rename them there at the same time as the call sites here. They are internal static. Other callers probably exist elsewhere in the assembly, and I need to search for them. A leftover reference would fail the build rather than misbehave, so the compiler will catch any I miss. I also need to check for reflection or string-based lookups of the old names. That seems unlikely for unsafe pointer-taking helpers, but it's worth a grep. The summaries stay where they are, since they already match the new names.

Nothing here should change behaviour, so tests should pin down the existing behaviour rather than anything new. For BrepOrMesh, a part whose b-rep fails to load should still come back through the mesh path. For BrepOnly, a failed b-rep result should be returned unchanged. For an unexpected geometry type, the import should still throw. When LoadUsingEbom is set and a part has no external file, the EBOM attempt fails and loading carries on. For CreatePmiModelView, the exported view should keep its name, camera, clipping planes and shown-entity data.